The GNSSStationCore code no longer builds against the current Tools.GNSS library. The shared GNSS enums have been renamed there. The NMEA version that used to be E_VERSION_0nn is now VER_3X. Constellation values such as E_GLO, Gps, Glonass, NAVSTAR and UNKNOW are now spelled GLONASS, GPS, UNKNOWN and similar. Several namespaces have also been reorganised. The station code needs to compile and run against the new library names while behaving exactly as before. In particular, GLONASS satellites must still be excluded from the tracked-satellite count, and the default NMEA output format must be unchanged.

This class stores a default NMEASelectedFormat, currently set to VERSION.E_VERSION_0nn. Its tracked-satellite counter walks _DSatInfo and, on another path, _DSatInfoGhosts, skipping anything whose constellation is E_GLO. In normal mode a satellite counts only when IsUse4Fix and Used4Fix are both true. The ghost path derives the constellation from the ID through SatTypeInfo.SatIdToSatBand. A satellite is promoted once its counter in _DWaitForSatTracked reaches SatTrackedDuration. None of that logic is in question. The problem is only that E_GLO and E_VERSION_0nn no longer exist in Tools.GNSS.

The fix is a mechanical rename. The four GLONASS comparisons become GNSS.Constellation.GLONASS, and the default format becomes NMEAStandard.VERSION.VER_3X. I am choosing VER_3X on the assumption that it is the renamed counterpart of the old default. It should not be read as a switch to a different NMEA dialect. I still need to confirm that in the enum definition, and probably check that its underlying value is the same. Serialized settings may rely on that value, although this field is marked NonSerialized.

I will not restructure the GLONASS exclusion, for example by pulling it into a helper. That would widen the change and mix a behaviour refactor into a rename. The four conditions keep their exact shape, including the IsUse4Fix and Used4Fix checks and the toRemove handling. The other files in the project need the same treatment. That means the Gps, Glonass, NAVSTAR, GNSS→GENERIC and UNKNOW→UNKNOWN renames and switching GetCommandIdAndConst from ref to out. It also means the `using static Tools.ApplicationSystem` imports, the new ErrorIO constructor taking group and ID values, and removing imports of namespaces that no longer exist.

A test should pin down that a GLONASS satellite with both fix flags set is never promoted. A GPS satellite under the same conditions should be promoted once its counter reaches SatTrackedDuration. The same checks should hold on the ghost path, using IDs that fall in each band. A second test should check that NMEASelectedFormat defaults to VER_3X.